The import path checks accept a file or directory path whenever the temporary import directory's text appears anywhere in it. So paths that only mention that directory, or that lead out of it via ".." segments or a similarly named sibling, are treated as valid. Only paths that actually resolve to the temp import directory itself or something beneath it should pass.

Today CheckFilePath and CheckDirectoryPath both rely on path.Contains(ImportFile.TempImportDir), plus an existence check. Contains is a plain substring test. It says nothing about where the path actually resolves. A path like the temp dir followed by "..\\elsewhere" passes. So does a sibling folder whose name starts with the temp dir's name, or any path that embeds that text further along. I want one shared helper that both methods call. It normalizes the path and the base with Path.GetFullPath, trims trailing separators, and then accepts either an exact match or a prefix match that ends in the directory separator. The separator after the base is what stops "TempImportX" from counting as inside "TempImport".

I compare case-insensitively, which suits Windows. On a case-sensitive file system that is probably a little lenient, but it is still far tighter than Contains. GetFullPath can throw on malformed or empty input, so I catch that and return false. Both callers already reject null or empty strings before this point. Tests should cover a real file under the directory, the directory itself, and trailing separators, which pass. They should also cover ".." escapes, a prefix-named sibling, relative input, and malformed paths, which fail.